The escort info pop-up no longer builds against the current UIHelper and UIPlayerAvatar APIs. Its call for the player's cached info passes named arguments that the helper no longer accepts, and the monster avatar uses old constructor parameter names. The pop-up should compile again and keep its current behaviour. For a player escort, that means the owner's avatar, and the name once the cache arrives. For a robot escort, it means the monster's name and head with frame 0.

Right now the non-robot branch calls UIHelper.ShowPlayerBasicCacheInfo with needResetData: true, an onComplete callback and useSaveSetPlayerAvatar:false. The callback stores cache.playerName and fills in the "Text_KVK_Transport_Sailing_Escort" text. The robot branch looks up CUnitConfigMonster for the name and builds a UIPlayerAvatar.CustomData with head: and unkown:. The helper signatures have moved on: the cache callback is now onGetCacheCallback, and CustomData now takes headDisplayKey and frameCfgId. Other call sites are being updated the same way, such as ShowUnionBasicCacheInfo's onGetCacheCallback/showServerName, StartTiming's perInterval and ShowItemObtain's buySuccessAction. So this is mainly a rename fix-up, not a redesign.

I keep the callback body exactly as it is and only rename the argument. The two avatar flags no longer exist in the new signature, so I drop them and rewrite the comment to say the avatar comes from the player cache. I still need to check in ShowPlayerBasicCacheInfo that, without them, the avatar still reflects this escort's owner and not a locally saved one. The name still appears only when the callback runs, so it can lag behind the pop-up opening. The monster lookup keeps its null-forgiving `!`, so a missing config entry stays unhandled as before. A test should open the pop-up for a player escort and for a robot escort. It should check that each shows the right name text and head, that the robot frame is 0, and that the timer and comma-grouped power are unchanged.